The code in this part of RDPFileLib carries small bits of clutter that make warnings and readability worse. Several SAF storage setter methods store the result of SendCommand in a local that is never read. A file-name method also copies a value through a temporary before assigning it. The goal is to clean this up without changing any behaviour, so compiler and analyzer output stays focused on real problems.

In SAFStorage, SAFStorageSetProxyUser, SAFStorageSetProxyServerSettings and SAFStorageSetRememberCertificate, the call to SendCommand is assigned to a local named resp. Nothing reads it afterwards, since each method is void and returns after the call. These unused locals probably produce warnings and suggest to a reader that the response matters. In the method that ends by setting fileName, res[1] goes into destFile and then into fileName, which is one step more than needed. The fix is to call SendCommand as a plain statement and assign res[1] straight to fileName. The other option would be to start checking resp for errors. That would change behaviour, and I'd have to confirm what SendCommand returns and what callers expect, so I keep this a pure cleanup.

The only edge case is side effects. SendCommand still runs with the same arguments, so sending and any exceptions it throws behave as before. The fileName method still returns true after the assignment, as it does now. There's nothing to update elsewhere. Existing tests of these setters should pass unchanged. A test could check that each setter sends the expected command and semicolon-joined payload, and that the rem value is "1" when remember is true.